When a hotspot has no mode of its own (NotSet) and the image map's mode is PostBack, clicking it does not raise Click. ImageMap treats such hotspots as taking the map's mode. These hotspots should post back their PostBackValue and raise Click in the same way.

In the switch on the hotspot's mode, the NotSet case already sets mode to the map's HotSpotMode, but then it breaks without setting a value. Only the PostBack case reads hotSpot.PostBackValue, and the comment admits that without a value Click is not raised. So an inherited PostBack mode is resolved but never acted on. I could restructure the code to resolve the mode first and then switch on it. The smaller fix is to read PostBackValue inside the NotSet case when the resolved mode is PostBack. That matches the PostBack case and leaves the other cases alone. I'll update the comment to say "resolved mode".

Edge cases: if the map's mode is NotSet too, or is Navigate or Inactive, there is still no value, and that part stays unchanged. Tests should cover three things. A NotSet hotspot on a PostBack map raises Click with its PostBackValue. A NotSet hotspot on a Navigate map does not raise Click. A hotspot whose own mode is PostBack behaves as before.